When a player confirms wonder cards and a card number falls outside 1 to 12, the selection animation never reports that it finished. The player info update after the selection then never happens and the duel stalls. Every batch should finish, and its follow-up update should always run.

Today Duel_PanelSelectWonderCard calls PlayerAnim on Duel_AnimaWonderCard and only then assigns eventAnimFinish, which calls PlayAnimSelectedWondersFishedUpdateInfo. In the animation class, a card number outside 1 to 12 returns before any tween starts. play_num never reaches the length, so the finish event never fires and the update is lost. The other file is changing that path: an invalid card destroys its image, increments play_num and calls PlayAnimFinish. This means a batch made only of invalid cards can finish synchronously, inside PlayerAnim itself.

With the handler assigned after the call, that synchronous finish would run with no handler, or with the handler left over from the last batch. So I assign eventAnimFinish before calling PlayerAnim. The existing comment says the handler must already be in place when the animation finishes, and this order guarantees it. A test should check that an all-invalid batch runs the update exactly once, with the current playerId, turn, confirmId and wonderNos. It should also check that a mixed batch still finishes once, after the last tween.